The game's network link cannot tell callers much about its own state. Code that sends a request and then has to show the "waiting for server" overlay repeats the same steps everywhere, and sometimes shows the overlay even when the send failed. Nothing reports how long the link has gone without hearing from the server, so stalled connections cannot be detected. The link also does not record whether the server has accepted the login, so a dropped connection looks the same in the log whether it happened before or after login. We want all three covered.

Today CNet holds a socket, a receive buffer with its length, a queue of parsed packets and a table of command handlers. Send reports success or failure. Close tears the socket down. OnClose remembers whether a socket was open, closes, and when bNotify is set and a socket was open warns "link lost". The link records nothing about time, and nothing about whether the server has accepted a login on it. Callers that need a stall check, or the login state, have nothing to ask.

For the overlay I'll add a send variant that takes an EWaitType. It calls Send and returns false at once if that fails, so a failed send never leaves an overlay waiting for an answer that will not come. Only after a successful send, and only when the type is not EWaitTypeNone, does it call CGameWorld.GetApp().WaitStart. I still need to confirm that this WaitStart exists and takes the wait type, and that the app is always there when network code runs. I'm keeping it as a separate method rather than adding a parameter to Send, so the existing Send callers stay as they are.

For stall detection I'll store the time of the last receive from Time.realtimeSinceStartup, which needs the UnityEngine import. Real time is the right clock because it ignores time scale and pausing. I set the stamp when Connect succeeds, so before any bytes arrive the delay counts from the connect. I update it in the receive path right after m_recvLength grows by the byte count. That is past the early return that gives false, so an attempt that fails does not count as hearing from the server. The query returns milliseconds as an int, and 0 when there is no socket, so a closed link never looks stalled. Whoever polls it, probably the game handler, chooses the threshold.

For login state I'll keep a bool that is set by a public method the login-answer handler calls, and that method also logs that the link is logged in. Close clears the flag, so any close, on purpose or not, resets it, and a reconnect starts logged out. OnClose reads the flag before calling Close, because Close wipes it. The warning then says "after login" or "before login". OnClose is virtual, so any subclass that overrides it should be checked to make sure it still calls the base method.

Tests should cover these cases. A failed send returns false and starts no wait. EWaitTypeNone starts no wait. The delay is 0 without a socket and grows from the connect time until bytes arrive. The login flag survives until Close and is gone after it. A notified loss logs the login state the link had before it closed.